The tests for SP_GET_PROJECT_ID_BY_USER_ID_FOR_CHECK_EDIT contradict each other. One scenario treats StudentB as a member of project A. Another expects the procedure to return 0 for that same student. The tests should describe one consistent behaviour: a student's own project id comes back, and 0 comes back for a user who is not a student on any project. Then a real regression in the edit check is caught.

In the first scenario, StudentB's project is asserted to be `a` through SP_GET_PROJECT_ID_BY_USER_ID. For the check-edit procedure, only StudentC is checked, and it returns `b`. The later scenario asserts that SP_GET_PROJECT_ID_BY_USER_ID_FOR_CHECK_EDIT returns 0 for StudentB. That scenario probably builds its world the same way, so StudentB is likely still enrolled in a project there. The 0 expectation then either fails or only passes by accident of setup. Either way, it does not pin the "no project" case to a user who truly has none. I keep the procedure as it is and fix the expectations, because nothing shown suggests the procedure itself is wrong.

In the positive scenario, I add a check that StudentB's check-edit lookup returns `a`. This agrees with the existing SP_GET_PROJECT_ID_BY_USER_ID assertion and covers a second student on a different project from StudentC. For the zero case, I swap in w.FacultyOne. A faculty user should not be a student member of any project, so 0 is the natural result. I should still confirm that the fixture never enrolls FacultyOne as a student. The other assertions in both scenarios stay as they are.